The societies configuration screen finds its header and body sections by tab identifiers that no longer fit the reorganised set of tab identifiers used across the application. Member, loan, slab and deposit configuration, plus the loan charges popup, all rely on these identifiers for loading saved rows, validating and saving. They also rely on them to send "Modify" and "Delete" to the right section. The screen needs to use the current identifiers so it builds again and each section behaves as before: the right grid is found, edits go to the right section, and saved data round-trips.

This screen gives each section an address when it builds its layout. The header field groups for member, loan, slab and deposit configuration use FTabs.T1, T2, T4 and T7. The saved-details grids use T21, T18, T20 and T23. Those same address strings are used again later. GetBFD finds grids by them when loading existing rows, when appending a new loan row, when saving or clearing slabs, and in BodyValidationProcess. The context-menu dispatch also compares mi.address against T21 and T23 to choose between EditProcressForMemberConfig and EditProcressForDepositConfig. Finally, loanchargesconfigbtnOk_Click looks up the charges grid in the popup's own config data using T24.

Other screens are being moved to new FTabs names in the same pass: Details, T and ExpensesTab become B1, Body becomes B, and F13 becomes Body. So the enum members this screen uses are probably being renamed or reassigned too. The new scheme appears to give headers H-prefixed names and bodies B-prefixed names. Keeping the old T-names would either stop the project compiling or, worse, point at members that now mean something else. I map each address to its counterpart. Headers become H0, H1, H2 and H3 in the order the sections are built. The body grids become B6 for member, B3 for loan, B4 for slab and B8 for deposit. The loan charges lookup becomes Tab23. I can't tell why that one name breaks the pattern, and I shouldn't guess. The charges UC's own design code still needs a look to confirm it registers its grid under Tab23.

The one thing that must hold is consistency inside this file. Every GetBFD call, and every address comparison, must use the same member that the design method assigned. I considered reading bfd.address back from stored BFD objects so the names live in one place. But the dispatch and the helper methods run without those local objects, and the rest of the codebase already works with enum-name lookups. So a straight rename is the smallest change that stays in step with the other screens. The edit and delete CustomMenuItems copy bfd.address, so they follow automatically. FTabItems.T1 and T3 are a separate enum used for UserTabItemName, and I leave them alone.

Several details need care. The loan save path appends a row locally using B3, and it has to match GetLoanExistingData, or the appended row lands in a grid that doesn't exist. The slab section looks up its grid by address in four places: loading existing data, building the save query, clearing after save, and validation. Missing any one of them would leave an old name that breaks the build or, if the name still exists in the enum, silently targets the wrong grid. The dispatch checks the B6 and B8 comparisons after an earlier branch. If a new address happened to equal one that branch handles, member or deposit edits would go to the generic EditProcress. I need to check that the identifiers stay distinct.

Beyond this file, the FTabs enum itself and any XML or database layout definitions that store these addresses have to agree with the new names. If stored layouts reference the old strings, the lookups here would return nothing even though the code compiles. That still needs checking alongside the enum.

A test should open the screen and confirm that GetBFD returns a non-null grid for each of the four body addresses and for the charges popup. It should check that Modify on the member and deposit grids reaches their dedicated edit procedures. It should check that saving a loan appends exactly one row to the loan grid. It should check that slab validation, save and clear all act on the same grid, which starts with its one default row.